The registration form on the login scene gives the player no feedback on what they type. The account name and both password fields accept anything, and a mistyped confirmation is not flagged. Players should see an X-or-tick mark beside each field as they type. It should check length, check the account and password format, and check that the second password matches the first.

The scene builder creates the user panel's inputs through the Input helper, which adds a UIInput and its child Label and nothing more. The game already has a UIInputValidator component with a Validation logic enum, min and max lengths, an inputMatch field and a spriteXorV indicator sprite. The registration inputs are never given one, so nothing validates them. I want a small Validator helper next to Input, so that wiring each field takes one line, the same way Input and Button wrap construction.

Each validator gets a logic value and a length range of 6 to 16. That range is my choice of limits, and it still needs checking against what the server accepts. The "XorV" sprite is created under the input with the extra false argument to Add. I probably need to check what that flag means so the mark starts hidden until the player types. ipRegisterAccount uses Username. Both password fields use Password, and only ipRegisterPW2 points inputMatch at ipRegisterPW1; the first field gets null. A scene test should confirm all three inputs carry a validator with those settings and their indicator sprite.